In the end-screen customer display, the dictionary that holds each customer kind's horizontal shift within its slot is named `_xDelay`. The doc comment above it calls it a per-kind horizontal offset, and it is only ever added to a slot's x position, so the word "delay" suggests a timing value that it is not. The field should get a name that says it is a positional offset. Every placement of the Clown, Family, Kid, MovieStar, Robber, Slob and WarHero sprites should keep producing exactly the same positions. This is a readability cleanup only.

Today the class keeps a private readonly `Dictionary<Model.Customer, float>` called `_xDelay`. Its values are 0 for most kinds, 20 for Kid and -40 for MovieStar, among the entries I can see. In the placement switch, each case activates the matching sprite. It then sets the sprite's localPosition to `_xCellPos[cellCount] + _xDelay[customerProfName]` on x and `_yCellPos[customerProfName]` on y. The summary already says what the value is, with the example that Kid in slot 0 sits at -180 + 20 = -160. So the name is the only thing at odds with the meaning. Nothing in the file uses it as a time or a wait.

I'll rename the field to `_xOffset`. That matches the summary's wording and reads as the natural partner of `_xCellPos`, while keeping the x prefix. It sits beside `_yCellPos`, but it is not symmetric with it: the y dictionary gives an absolute per-kind y, while this one is added to a per-slot x. The switch itself repeats the same assignment seven times, once per kind. I could fold it into a lookup from kind to transform, but that is a structural change with its own risk, so I'll keep this step to the rename. The same kind of naming cleanup is going on elsewhere: tens and units in the tap counter, a `MysteryBoxUrl` constant in the customer logic classes, and `toImgCardDie` in the Slob view. Keeping each of these a pure rename keeps them easy to review.

The field is private, so any other references would have to be in this class. I only know of the seven in the switch, and I need to replace every one so that nothing still refers to `_xDelay`. A compiler error would catch any I miss. Serialized data is not a concern, because the field is a private readonly dictionary built in code, not an inspector field. The dictionary contents, the key lookups and the arithmetic all stay unchanged. Indexing still throws if a kind is missing from the dictionary, just as before.

Since behaviour should not change, a test should check, for each customer kind in a given cell, that the sprite ends up at x equal to the cell's x plus its per-kind offset and at the kind's y. The documented Kid-in-slot-0 case at -160 is the obvious anchor. A quick look at the end screen with a mix of customers would also confirm that nothing has moved.